Two problems in the Revit MEP conduit fitting builder need fixing.

First, when a conduit segment at a fitting node is vertical, its two ends sit on the node in plan. The builder can then pick the wrong end to connect to, producing bad or refused fittings.

Second, Revit warnings raised during a build that still succeeds are silently lost.

The builder should choose the correct end of vertical segments. It should also report any non-fatal Revit warnings from the build in the returned warnings, so users can see what Revit complained about.

Today, connector selection at a node loops over `fit.Segments` and gathers one free connector per segment. That works when a segment runs away from the node in plan, because only one end lies near the node. A vertical segment is different. Its start and end share the same X and Y, so both ends fall within `NodeMatchToleranceFeet` of the node in plan. The choice between them is effectively arbitrary, and the builder may connect the far end, which sits up or down the riser.

My fix is a second pass after the initial collection. For each segment, I compute the plan length from `StartXYZ` and `EndXYZ`. If it is within tolerance, I replace that segment's connector using a new helper. The helper resolves the conduit, looks at its unconnected connectors, and picks the one nearest in 3D to any connector chosen for the other segments. If there are no others, or the conduit can't be resolved, it keeps the original choice.

I'm doing this as a post-pass rather than reworking the first-pass matcher. The right end of a vertical segment can only be judged against the other segments' ends. Those are known only once the first pass finishes, and this keeps non-vertical behaviour unchanged.

One edge case: if every segment is vertical, each is compared against other possibly-wrong picks. I accept that for now.

Separately, in the build try-block, `_activeCapture` already collects failure messages. When the build doesn't abort, those messages are dropped. In the non-failing branch, I'll add any messages beyond `failureMessageCount` to `warnings`, prefixed "revit warning during build: ". I'll then advance the count so later steps don't report them twice.

Tests should cover two things. First, a tee with a vertical branch connects its node-side end. Second, a captured non-fatal message appears exactly once in the warnings.